When writing a registry value fails, RegistryService only logs the error and returns as if the write succeeded. Callers such as InstallationId's fallback cannot tell that the value was never stored. Write failures should reach the caller so it can react.

Today RegistryService.WriteString catches every exception, logs "Failed to write {0} value" through LoggerRegistryConfig.Log.Error, and swallows it. A caller has no sign that nothing was persisted. InstallationId's fallback probably relies on seeing that failure so it can switch to another store, and right now that path likely never runs. I'll keep the logging and rethrow with a bare throw so the stack trace survives. I prefer that to returning a success flag, because the method's signature and its other callers stay as they are. Those callers, such as the Settings.IsUpdating setter, still need a look to check that they can tolerate an exception now.

For the test I need a write that really fails. Under Mono the CurrentUser hive is kept as folders under ~/.mono/registry/CurrentUser. So I'll put a plain file, with a unique GUID name, exactly where a key's folder has to be created, then write to a subkey beneath it. Assert.ThrowsAny<Exception> should pin down that the error surfaces. The file is removed in a finally block so later runs stay clean.